With the default settings, the two-button dialog draws its first button half a dialog width to the left of the box, so it sits outside the dialog. Scene setup code has to override the position to get a usable layout. The defaults alone should place both buttons inside the box.

In NXTwoButtonDialog, each button's X position is the dialog width times a normalized fraction, measured from the group's left edge. m_dialogButton1NormPosX defaults to -0.5f, which puts button one half a dialog width left of the box. The comment even describes that outcome. The scene setup code works around it by assigning 0.1f and 0.5f explicitly. That means the component's defaults are wrong for anyone who doesn't repeat those overrides.

I'm changing the default for button one to 0.1f so it matches the value the scene already uses. I'm also rewriting the comment to describe 0.5 as putting a button's left edge at the middle of the box. Button two already defaults to 0.5f. I'm keeping the positioning math as it is and fixing the data instead. With the defaults correct, the scene's two assignments become redundant and can be dropped. Any other creators or serialized instances that rely on -0.5f probably still need a look. A test should build a dialog with default values and check that both buttons start within the dialog's width.